The unsafe circular queue used by the graphics code loses or scrambles data once it wraps around. After some elements have been dequeued and new ones enqueued past the end of the block, the reported count is wrong. Growing the buffer then reorders elements, drops some, or copies in stale slots. Filling the block completely can also make a full queue look empty. Disposing a queue also leaves a stale pointer behind. The queue should keep FIFO order and an exact count through any mix of enqueues, dequeues and growth. It should also be safe to reuse or dispose again after disposal.

Right now `Count` returns the absolute difference between `head` and `tail`. That only holds while `head` has not wrapped past `tail`. Once it wraps, the absolute difference measures the gap, not the occupied run. `Resize` makes the same assumption in another form. It always copies `maxCount - tail` elements from `tail` to the end of the old block, then `head` elements from the start. It then sets `head = maxCount`. So it assumes the queue is exactly full and wrapped. In the unwrapped case where `head > tail`, it copies slots past `head` that hold no live data. It also copies the front run again, and `head` ends up past the real elements.

Capacity is a second issue. `head == tail` means empty, so the block can only hold `maxCount - 1` items. `EndQueue` grows only when `Count >= maxCount`. That lets `head` advance onto `tail` and makes a full queue read as empty. I want growth to happen once `Count + 1 >= maxCount`, so the slot about to be written never closes the gap.

My plan is to rewrite `Count` with wrap correction. If `head >= tail`, it returns `head - tail`, otherwise `maxCount - tail + head`. `Resize` then takes that count and copies `min(count, maxCount - tail)` items from `tail`. The remainder comes from the start of the block, and `head` becomes `count`. Clamping the first run by the count handles both the wrapped and unwrapped layouts with one path. I prefer that to branching on which of `head` and `tail` is larger. The copying stays under the existing `elements != null` check, so the first growth from an empty, never-allocated queue skips it. With `maxCount` of 0 the count is 0 and the `+ 1` check still forces a resize. In `Dispose`, I null `elements` after freeing, so a later `Resize` or `Dispose` does not touch or free the old block a second time.

A test should enqueue past the initial capacity, dequeue a few, and enqueue again until `head` wraps. It should assert `Count` at each step. Then it should force a resize while wrapped and drain the queue, checking that values come out in insertion order. It should also fill to exactly `maxCount - 1` and confirm the queue neither reports empty nor loses an element. Finally, disposing twice, or enqueueing after dispose, must not touch freed memory.